The user coverage query mixes two IDs. The group-leader and group-member subselects use the passed-in coverageId, but the branch that adds the user themself uses the instance's CoverageUserId. Calls made for another user, or before that property is set, can return the wrong set of users. All three parts of the union should refer to the same person.

The method builds a UnionAll of three subselects. The first selects UserGroupMember.UserId for groups whose GroupLeaderId equals coverageId. The second comes from groupMemberSub. The third selects User.Id through an AndCondition, so the covering user is included in their own coverage. That third condition reads this.CoverageUserId rather than the coverageId the rest of the query uses. If the caller passes an ID that differs from the instance property, which can happen when it is unset, stale or deliberately different, the result joins one user's subordinates with a different user's own ID.

The fix is to pass coverageId into userSelect, which makes the method depend only on its argument. I still need to check whether groupMemberSub also uses coverageId and whether anything else in the method reads CoverageUserId. A test should set CoverageUserId to one value and call with another coverageId, then assert that the result contains the passed ID and not the property's value.